On a cow card for a culled animal, the "more actions" menu should be hidden, but it sometimes stays visible. Sometimes the card even crashes, when the view model finishes initializing before the options menu has been created. Culled animals should reliably show no actions menu, whatever order these two steps happen in.

Right now CheckIfCardHasOptionMenuAndRemoveIfNecessary runs once the view model is initialized. When ViewModel.EntityInfo.IsCulled is true, it calls SetVisible(false) on _moreActionsItem. That field is only assigned in OnCreateOptionsMenu, from menu.FindItem(Resource.Id.actionMore). If initialization wins the race, the field is still null and the call throws. If the menu is created afterwards, nothing ever hides the item. So the result depends on timing.

The simplest fix is to make the check safe to run from both points. I'll null-guard the field access and also call the check in OnCreateOptionsMenu, right after _moreActionsItem and _subMenu are set. Whichever event comes second then does the hiding. Because the method only ever hides and never shows, calling it twice does no harm. It also keeps the existing ViewModel?.EntityInfo null check, so it does nothing if the menu is created before the view model is ready.

I also considered having the view-model path force a menu rebuild with InvalidateOptionsMenu. That would work too, but calling the check from both points needs less machinery. A test should cover both orderings for a culled animal, and confirm that a non-culled animal keeps its menu visible.